A proxy password typed at sign-in is lost once the main window opens. The main window reloads its settings from disk, and the saved file never holds the proxy password. So the proxy dialog and later requests come up with an empty password. The main window should keep the password the user typed.

MainForm_Load sets its settings field from new Set().Load(). That rereads the saved settings file. Per the new AuthInfo comment, Settings.xml does not store the proxy password, so whatever the user typed at sign-in is probably dropped. The sign-in code already puts Login and Password on AuthInfo, so it is natural to keep the whole Set there too and have MainForm_Load take AuthInfo.Settings. Reloading and then patching in only the password would drift from the rest of what the user chose at sign-in. Passing the Set through the MainForm constructor would change every caller. One thing still needs a look: code that opens MainForm without going through sign-in would now get a null settings field.

The test should pin the user-visible outcome. It signs in with a Set that has proxy login on and a proxy password, opens the main window the way Program does, and clicks "Прокси-сервер...". It then collects the text of every TextBox placed directly on the dialog that uses the system password character, and expects exactly "proxy-secret". That needs System.Windows.Forms for TextBox. It also needs helpers that answer and close the dialogs a command shows, and that open the window with AuthInfo.Settings set.